Loading a settings file in the older layout, where plan settings sit as attributes on the SettingsData element itself, does not fully work: the nested sections are not reliably read afterwards. Both the legacy attributes and the nested sections, such as print settings, should load from such files.

Right now `Load` hands the live reader to `LoadLegacy` first, then calls `reader.ReadSubtree()` to walk the sections. `LoadLegacy` reads attributes from the reader's current position. It probably moves that reader, for example onto an attribute or further along. The later `ReadSubtree` call then starts from the wrong place, and sections like `PrintSettings` can be skipped. I could try to restore the position after `LoadLegacy`. That would still tie the walk to whatever `LoadLegacy` does internally. Instead I read the subtree once into an `XmlDocument` and give each pass its own `XmlNodeReader` over `DocumentElement`. The legacy reader is advanced once with `Read()` so it sits on the element, as `LoadLegacy` expects. The section walk gets a fresh reader. It is still limited to the SettingsData element, so a section's `Load` still cannot read past it. The copy is small for settings data. Newer files still follow the same path.

A test should build an older-layout file and check two things. The root must carry the `Settings2DPlanData` attributes, and `DrawingLineweight` must come back from them. `DrawingPrintScale` must also still load from its nested section.